In GameStateData, the methods that save and load game state to and from XML call their serializer `x`. That name tells a reader nothing. Give it a descriptive name so the serialization code is easier to read and maintain. Behaviour must stay exactly the same.

The save path builds an XmlSerializer for GameStateData and writes this object into a StringWriter. The load path builds the same kind of serializer and reads the gameState string through a StringReader wrapped in an XmlReader, with ProhibitDtd set to true and XmlResolver set to null, then casts the result to GameStateData. In both methods the local is named `x`, and a name like that gets in the way when scanning code that also holds textWrite, textReader and xmlReader. I am renaming it to `serializer` in both methods. That matches the descriptive style of the other locals, and I am not pulling the construction into a shared field or helper.

This is a purely local rename inside each try block. Each method's `x` is its own local, so nothing outside changes, and the reader settings and close calls stay exactly as they are. Behaviour is unchanged. The best check is a round-trip test: serialize a populated GameStateData, deserialize the resulting string, and confirm the fields match.